When the app starts against a database that lacks the IDResult or UploadMsg columns on SP1GstSumm, or Group_Org on tpsettings, the upgrade step that should add them fails. Startup needs to add each missing column cleanly.

At startup, MainScreen checks INFORMATION_SCHEMA.COLUMNS for each new column by opening a reader with gda.GetRecords. When HasRows is false, it runs the ALTER TABLE through gda.InsertUpdateDeleteRecord, but the reader is still open at that point and only closes after End If. gda probably shares one connection, and that connection likely has no multiple active result sets. If so, the ALTER hits the usual "open DataReader" error. That means the upgrade only works on databases that already have the columns.

The smallest fix is to close dr in the Else branch before the ALTER and keep the existing dr.Close() after End If. Closing a SqlDataReader that is already closed does nothing, so the HasRows path behaves as it does now. I could instead read HasRows into a Boolean and close first, as RemoveDuplicateHSN does, or turn on MARS in the connection string. Both are larger changes than this needs. A test should start against a database missing all three columns, confirm each one gets added without error, and confirm a second start changes nothing. The same leaked-reader habit in other forms still needs a look.